The home screen opens the shop on a given tab by passing bare integers, such as 0 for the general store and 3 for the free tab, to ShopScreenManager's tab-selection and scroll calls. Nothing at the call site shows which tab a number means. If the tab order ever changes, these calls will quietly open the wrong tab. The shop buttons on the home screen (keys, coins, free lives and the main shop button) should refer to shop tabs by name. Behaviour should stay exactly as it is today, and the code should read clearly and survive a reorder of the tabs.

Today HS_KeyAdd, HS_CoinAdd and HS_ShopBtn call ShopScreenManager.setScrollValInTab and SetCurrentTab with a literal 0. HS_FreeLives passes a literal 3. Each scroll call takes an x, a y and a duration, and the last argument is the tab index again. The tab number therefore appears twice per handler, and it has to match in both places. In HS_FreeLives the tab is set before the scroll call. In the other three handlers the scroll call comes first. I'm keeping each handler's existing order so nothing about timing changes.

The cause is plain: the tab identity is an untyped int. A ShopScreenTab enum is being used for the same calls in StartUpAlerts. There, 0 becomes STORETAB, and the combo pack's 1 becomes COMBOTAB. I'll use the same enum here, so that 0 is STORETAB and 3 is FREETAB. That keeps the two callers consistent.

I considered changing SetCurrentTab and setScrollValInTab to take ShopScreenTab directly. That would be cleaner, but it changes the signatures, and other call sites I haven't reviewed would need updating. Casting with (int) at the call site keeps the signatures and runtime behaviour untouched. The open question is whether the enum's underlying values really are STORETAB = 0 and FREETAB = 3, since I'm depending on those to match today's literals. That still needs a look at the enum definition. I'm leaving the scroll coordinates as they are, including 322.5917f for keys and 30f for the free tab. They are tuned values and not part of this task.

There is nothing new to test in the logic. A check should pin down that the key, coin and shop buttons still land on the store tab, scrolled to the same offsets as before. It should also confirm that free lives still opens the free tab. It's also worth searching the project for any remaining literal tab numbers passed to these two ShopScreenManager methods, so they can be converted the same way later.